Two things go wrong when I press OK in the template editor. First, in the option group with one disable and two enable choices, picking RadioButton23 saves the same bytes as the other enable choice, so that choice is lost on save and reload. Second, when a barcode value such as TextBox3, TextBox6/TextBox5 or TextBox8/TextBox7 has the wrong length, the editor warns and moves the cursor there, but opens a different BarcodeConfig page. The user cannot see the field they have to fix. Each choice should be saved as chosen, and a failed check should open the page that holds the bad field.

When OK builds the option bytes, the RadioButton21 block has two branches. If RadioButton21 is checked, it clears bit &H2 of M(11) and bit &H8 of M(13). Otherwise it sets &H8 in M(13), but it still clears &H2 in M(11), just as the first branch does. The comment above the block even says &H2 is cleared on both branches. So nothing ever writes the RadioButton23 choice: both enable buttons produce the same bytes.

The fix belongs in the else branch. M(13) bit &H8 stays set for either enable choice. M(11) bit &H2 gets set only when RadioButton23 is checked and cleared otherwise, using the same IIf pattern as the nearby checkbox lines. I leave the RadioButton21 branch as it is, because disable should still clear both bits. I also rewrite the comment so it describes the new rule and no longer says the bit is cleared on both paths. The loader still needs a look: something must read M(11) bit &H2 back into RadioButton23, or the choice will save correctly but not show when the template is opened again. The loader is being changed anyway to set both buttons of each pair explicitly, so this case fits there.

The second problem is in the length checks. Each failure sets tbcAPTemplate.SelectedIndex to 2 and then selects a BarcodeConfig page: 15 for TextBox3, 16 for TextBox6/TextBox5, and 17 for TextBox8/TextBox7. Each of these values is probably one higher than the page that actually holds the field, because the index is zero-based. So the editor opens the page after the right one, while Focus is sent to a control the user cannot see. I shift all five assignments down by one, to 14, 15 and 16.

I considered looking the page up from the control's parent instead of using hard-coded numbers. That would survive pages being reordered, but every other tab jump in this routine uses a literal index. Keeping literals makes this a small, local fix. I still need to check in the designer that pages 14, 15 and 16 really hold TextBox3, TextBox6/TextBox5 and TextBox8/TextBox7.

Tests should cover both fixes. For the bits: saving with RadioButton23 must set M(11) &H2 and M(13) &H8. The other enable button must set M(13) &H8 and leave M(11) &H2 clear. RadioButton21 must clear both. A reload should then show the same button checked. For each length failure, the test should check that the selected BarcodeConfig page is the one that contains the focused text box, rather than asserting a bare number, so it also catches a wrong page after later layout changes.